The drift-correction bounds check fetches the recording's full data collection twice just to read its count. That is wasteful and reads differently from the rest of the method. The check should reuse the sample count the method already holds, with unchanged behavior.

Right now the guard before computing `result.Drift` and `result.YOffset` calls `this.RecordingDataInfos.GetData(recordingID).Count` once for `driftCorrectionLeftIndex` and again for `driftCorrectionRightIndex`. Each call goes back through `RecordingDataInfos` for the same recording. Depending on how `GetData` is written, that may rebuild or copy a list. Even if it doesn't, the repetition makes the condition hard to read.

I'll compare both cursor indices against a local `dataCount`. I need to confirm it is assigned earlier in this method from the same recording's data, and that nothing between that assignment and this check can change the data. If so, the logic stays identical: both indices must be strictly below the count and `driftDistance` must be nonzero. Otherwise drift and offset stay 0, as the comment says. A test should pin down the edge cases. A cursor exactly at the count, and equal cursor indices, should both leave drift and offset at 0. Valid distinct cursors should give `driftDelta / driftDistance`.